The Siemens data type layouts list the 4-byte event identifier type as "EVENT_IXNOTIA", and its 2-byte OB counterpart as "OB_IXNOTIA". These names are unclear and do not match what users expect. The event identifier should appear as "EVENT_ATT", consistent with the OB one becoming "OB_ATT".

Today EVENT_IXNOTIALayOut sets DataTypeName to "EVENT_IXNOTIA". It occupies 4 bytes, is not a bit type, and maps to the DWord var type. Its sibling OB_IXNOTIALayOut uses "OB_IXNOTIA" with 2 bytes and Word. The odd suffix is the problem, and it is probably what users see when they pick a data type. I am renaming both the DataTypeName string and the class to EVENT_ATTLayOut, and doing the same for the OB layout, so the two stay parallel. Changing only the string would leave a class name that no longer matches its type. The byte count, IsBit and the DWord mapping stay the same.

Other code still needs a look. Anything that creates these layouts by class name, or that registers them in a list, has to use the new names. I should also check for anything that looks up or stores the old "EVENT_IXNOTIA" string, such as saved projects, since those would no longer match. A test should check that the layout reports "EVENT_ATT" with 4 bytes and DWord, and that it can still be found by that name.